With "reopen last profile on startup" turned on, picking a profile in the profiles list and restarting reopens the wrong profile. It is the one selected before, not the one last clicked. The profile last chosen in the list should be the one that reopens.

The selection handler writes data.LastProfile from cboProfiles.SelectedIndex and calls SaveSettings first thing. Only after that does it set cboProfiles.SelectedIndex to selectedProfileIdx, which probably comes from the list's SelectedIndices[0]. So the saved value is always the combo's previous index, one click behind. I keep using the combo as the source, but I move the save to just after the combo is brought in step with the list. Because the list drives the combo here, reading the combo any earlier is stale.

One edge case: while the list switches items, the selection is briefly cleared and SelectedIndices[0] throws. Today the stale index is still saved during that event. After the move, the save is skipped for it, and the real selection event that follows writes the correct value.

A test should turn on cbReopenLastProfileOnStartup, add three profiles, select the second in lstProfiles, restart the form, and check that TxtProfileName shows that profile.